The gameplay restart test ties itself to the quality level chosen from system memory. The game's one-time startup should not be judged by QualitySettings. The test should instead show that the once-only startup values are recorded on first play and left alone when the player restarts.

Right now the test expects QualitySettings.GetQualityLevel() to be 0 when SystemInfo.systemMemorySize is at most 1000, and 1 otherwise. It then forces level 3, pauses, restarts, and checks that level 3 survives. That makes the quality level stand in for "startup ran once and did not run again." The game is probably not meant to pick a quality level this way. The matching world test also has a memory-based quality assertion that needs to come out, while its shadow check on StaticVariables.SystemMemorySize = 2000 stays.

What the startup does visibly record is StaticVariables.onlyOnce and StaticVariables.SystemMemorySize. So after the first play I assert that onlyOnce is set and that SystemMemorySize equals SystemInfo.systemMemorySize. Then I overwrite SystemMemorySize with a sentinel of 3 and restart. If it still reads 3, the setup was not rerun. The sentinel only fails to expose a rerun on a machine that really reports 3. The ad counts around pause and restart stay exactly as they are.